Several persistence services in EntityServices, including the one for TransactionAddress, still throw NotSupportedException from GetById and ToEntityListPaged. Callers that use these services through IPersistenceService therefore crash on an ordinary lookup by id or a paged query. These members should do real work instead. They should follow the same convention as the implemented members: log any failure and return null or an empty list rather than throw.

Right now GetById and ToEntityListPaged on TransactionAddressService just throw NotSupportedException. Anything generic that works against IPersistenceService<TransactionAddress> has to special-case this service or catch the exception. The same holes exist in the services for viewStoreQtyAudit, TaxRate, ShippingMethod and TillAdjust, so I'm filling them all in the same way. I'm copying the shape the other services already use rather than inventing something new. GetById checks PmUtilities.IsConnected, builds an RdbQuery on TransactionAddressDataRow.IdEntityColumn with EntityQueryOp.EQ against the id, and returns PmUtilities.GetEntity with 1 as the last argument. ToEntityListPaged checks the connection first, logs "Persistence Manager is not connected!" and returns an empty EntityList, then calls PmUtilities.GetPages. In both methods an exception is passed to logger.LogException.

Edge cases: when the manager is disconnected, GetById returns null and does not log the info message. The paged path does log it, and that asymmetry is worth keeping consistent with the other services. An unknown id should give null. Any doc comment claiming these members are unsupported needs updating; I should check the rest of this file for one. Tests should pin down that an existing id returns the entity, that a missing id and a disconnected manager both return null, and that the paged call returns one page and returns an empty list when disconnected or when GetPages throws.